Every screen builder should give its buttons a visible caption in the same way. The SNS screens do not do this today. The SNS menu, the Google+ panel and the recommended-apps close button get their captions from a private helper in their own builder. The ranking, name-entry and pause-menu screens now being laid out need captions on many buttons too, and a private helper in each builder would mean copies that drift apart. The SNS buttons should still read "Twitter", "LINE", "Facebook", "Google+", "Share" and "Close", and their names, positions and targets should not change.

Right now SNSUI builds each button with the shared Layout Button call. It then passes the result through its own static Caption method. That method puts a Label named "Label" under the button and returns the button, so the caller can hand it to Set or read UIButtonMessage from it. The other builders (RankingUI, MenuUI) need the same thing on almost every button: Close, OK, Cancel, Privacy Policy, Title, Retry and so on. Copying Caption into each of them would repeat it, and the copies could come to lay the caption out differently.

So I'll have the shared Button take the caption text as its last argument and draw it itself. SNSUI then passes "Twitter", "LINE", "Facebook", "Google+", "Share" and "Close" directly, and its Caption method goes away. The new builders write their calls the same way. One of them passes an empty caption for the ranking mode toggle and then looks up a UILabel on the button with GetComponent. So the shared helper probably puts the label on the button object itself rather than on a child "Label". I need to confirm where it goes before anything relies on a child path.

Button must still return the button's GameObject. The four Set calls that wire m_TwitterButton, m_LineButton, m_FacebookButton and m_GooglePlusButton depend on that. So does m_CloseButtonMessage, which reads UIButtonMessage from the recommended-apps close button. That button is built with a null target and a null message because the opener sets them, and its "Close" caption must not change that. The names, positions, targets and messages stay as they are. The SNS and Google+ panels still start inactive.

The tests should pin down the paths and behaviour rather than the label layout. They should tap "Button Twitter", "Button Facebook", "Panel GooglePlus/Button Share" and "Panel SNS/Scale/Button Close" by name. They should check that LINE and Google+ are hidden while Facebook is found, and send OnPushLine and OnPushGooglePlus through the menu directly. The recommended-apps close button should still close its panel when tapped, which shows that the wiring through the returned object survived. Sharing from both the result screen and the title should produce the expected Native post lines.